The file-export code that builds the binary records has local variables with meaningless names such as `aaa`, `bbbbb` and `bbbbbb`. They hold the lines split out of a remark (備考) and the stored byte length of a text field. The Excel-export setup in the view code has a similar unclear name for its parameter object. These names make a dense, repetitive byte-writing routine hard to read, review and change safely. I want these variables to have names that say what they hold. The exported files must stay byte-for-byte the same.

The export routine repeats the same pattern many times: it writes a three-byte header, puts a length in `str[2]`, pads it with `chkBlock`, and then writes the payload. For the KIS-encoded text fields, the length comes from `kisStrEnc.GetByteCount(targetStr) - BYTE_COUNT_SHIFT_IN_OUT`, cast to byte. The payload is the encoded bytes with three bytes cut from each end, then padded to that length. For the external part code (`TORIKOMI_GAIBU_BUZAI_CD`), the length is the ASCII byte count and the payload is the plain ASCII bytes. In every copy, the value that carries this length is named `bbbbb` or `bbbbbb`. The name tells a reader nothing, and the five-b and six-b spellings differ for no visible reason. That makes it easy to think two blocks differ when they don't.

The same problem shows up where remarks are split into lines. `decompositionName` breaks the remark text into pieces. Each piece goes through `H000_FileExportCommon.EditOverMoji`, and the result is held in `aaa`. On the first pass only the first element is added to `bikou` or `tekiyo`. On later passes the second element is also added when the list has more than one entry. A name like `bikoLines` says what the list holds.

I'll use a single name, `byteLength`, for every length variable. Each declaration sits in its own brace block, so the name can be reused without clashing. It also stays clearly apart from `byteCount`, which is the header size passed to `chkBlock`. C# won't let a local hide a local in an enclosing scope, so the compiler will catch it if any enclosing block already has a `byteLength`. The ASCII block passes the byte straight to `chkBlock`, and the KIS blocks cast it to int. I'm leaving both forms as they are.

The repetition also suggests pulling the whole header-and-payload sequence into one helper. I'm not doing that here. A pure rename can be reviewed line by line and carries no risk of changing the output. A helper would need its own careful check of each caller's header bytes (189, 190, 195, 227, 255) and of the ASCII-versus-KIS difference. The `new byte[...]` allocation that is replaced right away by `GetBytes` also stays as it is for now. Touching it mixes cleanup with a rename.

The view code that sets up `DObjExcelFileExport` names its parameter object `prmExpitex`. I'll rename it to `prmExcelExport` and update every use: the loops over `UchiwakeInfRetList` and `MeisaiInfRetList`, the `HasuKbnDetailList` assignment, the `yokoshoChkInf` assignment, and the call to `GetKagamiYokoshoAsync`. Other files may have similar placeholder names that still need a look, but the rename only has to be consistent within each method.

Nothing here should change behaviour, so a test should pin down that the output is identical. I'd export the same sample data before and after the rename and compare the files byte for byte. The sample should cover:
- a remark that splits into several lines, with and without a second element from `EditOverMoji`
- the fixed "計" total row
- a `tekiyo` entry that is empty and so gets skipped
- a record with an external part code

A clean build matters too, since it confirms that no renamed local collides with another name.